The generated typed XML classes for the xmldsig and ebXML CPP/CPA schemas do not build reliably when a schema contributes a type called `Type`. In that case the element-dictionary declarations refer to the wrong type. These classes should build and keep mapping child element names to CLR `System.Type` values.

Today every generated class declares `localElementDictionary` as `Dictionary<XName, Type>` and exposes it through the explicit `IXMetaData.LocalElementsDictionary` implementation. Some classes also create it in their static constructor, for example `TransformType` and `ProcessSpecification`. The bare name `Type` depends on name lookup. A type named `Type` declared in or imported into these namespaces, probably from the schema itself, would shadow `System.Type`. The dictionary would then no longer match the interface. An alias such as `using Type = System.Type` inside the namespace could itself clash with a real declaration there.

So I'll spell out `System.Type` in the field, in its initializers and in the interface property, in every generated file. In the CPP/CPA files I'll also drop the `using Xml.Schema.Linq.CodeGen` directive, which looks unneeded and only brings in more names to resolve. `global::System.Type` would be stricter, but `System.Type` is probably enough. A test should compile classes for a schema that defines `Type` and check that `LocalElementsDictionary` returns `System.Type` values.